Space presses inside the Restore, TurnBack and Ouch zones don't work reliably. Depending on how the physics step lines up with the frame, a press can be missed, so health, turning back and damage do not respond the way the player expects. The player can also jump in mid-air after walking off into the pit. After a restart, the game should come back to the start screen with the camera and enemy reset, and the next run should jump normally. Each press in a zone should count exactly once, and jumps should only happen from the ground.

Right now the zone logic in Movement's OnTriggerStay reads Input.GetKeyDown(KeyCode.Space) directly. GetKeyDown is only true during the frame the key goes down. The physics step can run zero times or several times in a frame, so a press may never be seen by a trigger callback, or could be seen more than once. Grounded is set in OnCollisionEnter and cleared only when the player jumps. Walking off a ledge therefore leaves grounded true, which allows a jump in mid-air over the pit. There is a second gap in contact tracking: if the player is already touching ground when something needs grounded to be true again, no new Enter event fires. That is probably why a jump after a restart can fail. ResetGame clears gameOver and gameWinner but leaves gameOn alone. Badguy only resets while gameOver is set, so once gameOver clears, the enemy stops resetting.

I plan to latch the press in Update. I'll keep a spacePressed flag that holds a frame's GetKeyDown until the next OnTriggerStay uses it, and clear it at the end of that callback so one press acts once. I'll only keep the latch while triggerZone is set, so a press made outside a zone can't carry into one later. For ground state I'll switch to OnCollisionStay plus an OnCollisionExit that clears grounded. That is better than patching the jump path, because contact with the ground becomes the single source of truth. ResetGame will set gameOn to false. Badguy will reset whenever no run is on, which covers both the death screen and the start screen.

The tests have to change with this. A press now takes effect on a later physics step, so the zone checks need a Scene.Run(1) after the Space frame before they assert health or moveDir. The tentacle test no longer waits for an enemy to finish the run. Ouch removes the last health point, and the test then pins down that three Space presses restart the game, start a new run and jump, with P.y above 0.6.

The pit test should pin down that Space pressed while falling below zero does not lift the player. P.y should keep dropping and the jump sprite should stay active. The win-reset test should check that one step after the restart, beginGroup alpha is 1, the camera is back at (0, 1, -10), and the enemy is alive.